Across the FrData code, several methods assign a computed value to a throwaway local (result, ret, erg, rs, res, s) and then return that local. This adds noise without meaning. The wanted outcome is that these methods return the expression directly, with identical behavior, so the code reads more cleanly.

In this file, ToInfo builds a string into result and returns it. The integer-parsing routine computes ret from negFlag and ans and returns it. Neither local is used for anything else, so each can become a single return of the same expression. ToInfo still calls Value.ToString(), so its existing comment about throwing on a null Value stays accurate. The parser's sign handling, ans * -1 when negFlag is set, stays exactly as it is. The same pattern appears in other FrData methods, such as ToString on the column description, ConvertValueFor, the grid-row lookup, and the Get_All, Get_Key and Get_Filter family. I'm cleaning those up together so the style is consistent.

This is a purely mechanical edit. Evaluation order and types stay the same, and the cast to FrDataGridView_Row is kept. I'm leaving broader refactors, such as fixing the null throw in ToInfo or reworking the parser, out of scope. Existing tests on ToInfo output, the numeric parsing including negative inputs, and the query helpers should pass unchanged. That is the thing to confirm.